Table lookups across the game code pass bare numbers such as 30005, 30028, 30024, 30026, 30001 and 30003 to TableManager to say which table they want. A reader cannot tell which table a number means, and a typo silently fetches the wrong table. Every lookup should name its table by a readable identifier, with behaviour unchanged.

In the exchange window, the hero reward reads the role-property table with 30005, the gift-bag purchase reads the gift-bag table with 30028, and the VIP shop path reads the shop-VIP table with 30024. Each result is then cast with `as` or a direct cast. The same numbers repeat in the gift-bag window, the shop pages, the story manager and the hero code. Nothing ties a number to its table, so a mistyped number fails only later, as a null or a bad cast. I want one central enumeration of table IDs, each member holding today's numeric value. I then cast it to int at every call and leave the TableManager.GetTableData and GetTable signatures alone, so lookup code elsewhere is unaffected.

Changing the TableManager methods to take the enum directly would be stronger typing, but it would force every caller in the project to change at once. The main risk is a member whose value differs from the literal it replaces, for example the role-property member not being 30005. So I sweep every file that uses these literals and check each value. A small test should assert that each enum member casts to the old number and that a known key, such as role 1010001, still returns a RolepropertyTable.